The mesh vertex layout code still builds each vertex element with the old six-argument form: a stream index, offset, format, an element method, usage and usage index. The graphics framework we now target drops the stream index and the element method from vertex elements, so this code no longer builds. I need the layouts to work against the current framework while describing exactly the same vertex data as before: the same attributes, offsets and strides for plain, instanced, tangent, colour, skinned and blend-shape meshes. Existing mesh files and shaders depend on that layout.

Right now the layout builder walks a running `short offset` from zero. It adds position, normal and first texture coordinate, which the comment gives as 32 bytes. It then adds optional parts: a second texture coordinate when `instanced` is true, a Vector4 tangent when `HasTangent` is set, and a Vector3 colour when `HasColor` is set. For skinned meshes it adds blend indices, as a Vector4 or a Short4 depending on `MeshData.BlendIndexAsFloat`, followed by a Vector4 of blend weights. Last, each blend shape gets one extra Vector3 position at usage index a + 1. After that it compares `offset` with `VertexSize`. Every element passes stream 0 and `VertexElementMethod.Default`.

The build breaks because the current framework's `VertexElement` constructor takes only offset, format, usage and usage index. Streams are no longer a property of the element. They come from how vertex buffers are bound when drawing, and the element method no longer exists. Every value we pass for those two arguments is a constant, stream 0 and Default, so dropping them loses no information from this code. The instanced texture offset at usage index 1 already sits in the same stream as everything else. It needs no stream-level treatment here.

I could wrap the construction in a small helper that still accepts the old arguments and throws them away. That would only hide the dead parameters and make the call sites look as if they still mean something. The plain approach is to call the four-argument constructor directly everywhere. Offsets, formats, usages, usage indices and every `offset +=` increment stay exactly as they are, including the `(byte)(a + 1)` cast for blend-shape positions. Because of that, the stride arithmetic and the `VertexSize != offset` check keep their meaning without any change.

The cases to watch are the ones that alter the stride. The Short4 path advances by 8 and the float path by 16, and a wrong size there would shift every later element. The comment spells out one example: a skinned vertex with no other optional fields and Short4 indices comes to 56. Blend shapes stack after the skinning data, so their offsets depend on everything before them. The colour element stays a Vector3 under the Color usage, and I am not changing that.

The same old-style construction appears in another file that builds an element list from the first vertex's optional fields, and it needs the identical rewrite. Beyond these element lists, the code that turns them into a vertex declaration probably also needs a look. Under the newer API a declaration is likely built from the stride and the element array rather than bound to a device. Buffer creation and binding for the instanced path may also need attention. I will search the project for any other `VertexElementMethod` uses.

A test should build layouts for the main combinations and check each element's offset, format, usage and usage index. It should cover base only, instanced, tangent plus colour, skinned with both index formats, and skinned with several blend shapes. It should also assert that the final offset equals `VertexSize`, with 32 for the base case and 56 for the skinned Short4 case quoted in the comment. Running the same checks against the other layout builder would confirm that the two still agree.